Listeners that connect to the event broadcaster in quick succession can be refused or reset, because for a moment no pipe instance is waiting. The broadcaster should always have an instance listening, and all our named-pipe servers should accept connections the same way.

Right now the EventBroadcaster accept loop waits for a connection, adds it to _listeners under the lock, and only then creates the next instance. A client arriving in that gap finds nothing listening. On Unix the pipe also closes with its last instance and resets clients waiting on it. JsonRpcPipeServer has a copy of the same loop. GantnerAdapterEventServer already opens the next instance before handing off the connection, but it stops for good on any exception. Rather than fix three copies, I am moving one loop into PipeFactory. It creates the first instance before returning so Start still leaves a listener, creates the next instance before calling the callback, and on a failed wait logs, replaces the instance and keeps going.

The log text changes to a generic one that includes the pipe name, so the "[EventBroadcaster]" prefix goes away. On cancellation the pending instance is disposed. The connected listeners probably still need to be disposed through Dispose, and I should check that. Tests should pin down a few things. Two listeners connecting back to back should both receive broadcasts. A failed connection should not end the loop. Cancelling should release the waiting instance.